The placeholder fill-in for request output text misbehaves on some templates. Text containing an empty pair "<>", or a '<' that leads to no usable name, can make the fill-in loop run forever. A stray '>' before the first '<' makes the wrong part of the text get cut out. A substituted value that itself contains '<' or '>' can get picked up again. Separately, a missing due date, due time, comment or patient date can blank out the output. Every template should finish, with each placeholder replaced once and missing values shown as a blank.

Right now the loop in the substitution routine rescans the rewritten text from the beginning on every pass. It finds the first '<' and the first '>' anywhere in the text, takes the name from after that '<' up to the next '>', and splices using the first '>'. The name and the splice can therefore refer to different '>' characters when a '>' comes before the first '<'. Worse, when the extracted name is null or empty, nothing is replaced. The text stays the same, both positions stay positive, and the loop goes round forever on "<>". Because every pass starts again at position 1, a looked-up value that contains angle brackets gets treated as a new placeholder on the next pass.

I want the scan to move forward only. I'll keep a start position that begins at 1. Each pass looks for '<' from that start, then for '>' from just after that '<', so the name and the splice both use the same closing bracket. If the name is empty or unusable, I move the start to just past the '<' so the next pass cannot find the same spot. After a real replacement, I set the start to l_pos1 plus the length of the inserted value, which puts it just past what was inserted. Inserted text is then never scanned again.

I could instead cap the number of passes, or strip stray brackets first. A cap hides the fault and still misreads a stray '>'. Stripping changes text the user wrote. Advancing a cursor fixes termination and pairing together and leaves the rest of the text alone.

The loop condition still checks that both positions are positive. The new search result is only known inside the body, though, so the body will still compute a name once on the last pass, when nothing was found. For that reason the replacement block has to be guarded on both positions being positive, as well as on the name being non-empty. When no '<' is left, l_pos1 is 0 and the loop ends. A '<' with no later '>' gives l_pos2 of 0 and also ends the loop, so a trailing unmatched '<' stays as it is. I haven't checked here what ls_fld holds for names the routine doesn't recognise, or whether any lookup branch can leave it null. That needs a look, because a null value would make the new start position meaningless.

The second issue is in the routine that builds the values. In PowerBuilder, String() of a null date or time returns null, and concatenating a null wipes out the whole result. The formatted due date and due time are not turned into a space today, and neither are the patient date or the comment. Other fields already go through the "null or empty becomes a single space" convention. I'll apply the same convention to these four so they match. For the formatted dates only the null case matters, because a formatted date is never an empty string.

Tests should check these cases:
- "<>" and "x <" both return without hanging.
- "a > b <request_id>" produces "a > b 42" for request 42.
- A value that contains "<client>" appears literally and is not expanded.
- "Ref <request_id> for <client>" still fills in both placeholders.
- A request with a null due date, due time, comment or patient date produces non-null text with a blank in that spot.